With a header line, the batch sort's verbose progress reports a total that counts the header. The merge therefore never reaches 100%. The sort's record total and final progress line should count only data records and finish at 100%.

Today Sort sets Total from GetNumInputRecords, and that count includes the header line. The merge divides lineCount by that Total. When the input has a header, the data lines never reach the total, so the final percent report may never fire and the sort never shows 100%. I will take the header out of Total when hasheader is set and keep the raw inputRecords count for anything else that needs it. The record counting elsewhere in the batch code also changes to skip empty lines. I would rather fix the denominator than count the header as processed, because progress should describe records.

I am extending the existing header-plus-spell test in this file with "-v", because that test pins down a header over three records. It will assert that the verbose output contains "Sort - Merge records:3 total:3 errors:0 Percent:100". That shows three records rather than four, and it shows the final report is actually reached.